Several float and int expressions carry casts that do nothing: the highlight's Y position, the growth-timer clamps, the expansion timers, and the controller index passed to button checks. These casts add noise and make a reader wonder what they are for. Remove them without changing any behaviour.

In PositionHighlight, the Y value is VerticalPosition of the current row minus (float)(SELECTION_HEIGHT / 2.0f), and the whole expression is then cast to int. Dividing by the float literal 2.0f already yields a float, so the inner (float) cast is redundant. The result is unchanged, and the row-2 example in the comment (85 + 36*2 - 18 = 139) still holds. The same form appears in the sibling screen's PositionHighlight, which uses m_iVerticalIndex+4, so I clean that one too. In the same spirit I drop the (float) in front of Math.Min and Math.Max where both arguments are already float. I also drop (int) in front of ControlManager.ActiveMenuIndex, but only if that property is really typed int. I still need to confirm that, and check the PressedButton and HoldingButton overloads so no different overload gets picked.

The outer (int) on Y is a real float-to-int truncation, so it has to stay. The (float) around Math.Sin divisions also stays, because Math.Sin returns double. A test should show that the highlight Y for each row, GrowthScaleSize, and the expansion timings come out exactly as before.